When an image export with ProcessImages meets a row whose blob is not a valid image, the whole image step probably fails, so the valid images in later rows are never written. A bad row should be skipped with no file written for it, and the remaining rows should still be resized and saved as usual.

The image handler passes ResizeToMax100Kbytes((byte[])record[1]) straight into Base64ToImage and saves the result as a .jpg named after record[0]. When the bytes cannot be decoded, the resize probably yields null. Base64ToImage then fails on it, and that most likely ends processing of the rows that follow. I will make the handler check the resize result and return early when it is null, so no file is created for that row and the next row is still handled. I prefer this to a try/catch around the whole handler, because a broad catch could also hide real write failures. While I am in this code I will set the stream position back to 0 before Image.FromStream and dispose the bitmaps. Both help with large inputs.

The existing test already builds a big PNG larger than 100000 bytes. I will insert a 'bad' row with two bytes, 0102, ahead of 'big' in the same INSERT, so the bad row comes first and a failure there would block the big one. The test keeps its existing asserts: the output stays within 1 to 100000 bytes, starts with the JPEG marker FF D8, and A100.jpg still exists. It also adds an assert that bad.jpg does not exist.